Doc comments across the core models and archive service still carry internal planning tags such as "Step 3", "P1-1", "G5", "PRD §5.10.5" and "W2-D2". These tags mean nothing to someone reading the code now and point to documents they may not have. The comments should keep their explanations and drop the tags, so each one stands on its own.

In the semantic binding model, the summary on the binding record ends its first clause with "（Step 3 修订）". The LabelAnchor comment also cites "P1-1" before "语境连续性诊断用". Neither tag explains anything. They only tie the text to a milestone or ticket scheme. I am removing just the tag and leaving the sentence around it alone, so the description of Writer finding cells through a Binding, UnboundFields, and the 12-character anchor rule all read the same. Only comments change, so there is nothing to test beyond the build passing.

The same cleanup runs through the sibling files. That covers the semantic form model, the verification report, FillItem and the other form coverage models, and the ArchiveService helpers. They all drop their PRD section numbers and G/P/W markers, and any such tags in files I haven't opened probably need the same sweep. I am not rewording the remaining text. I only trim the parentheses, punctuation or words bound to the tag (such as "骨架" after "G2" and "与 P2-4-v2 一致，") that the tag leaves behind, so the meaning stays intact.